The player states pick their next state in more than one way. Some use integer constants on Ben10PlayerController such as LEAVINGTURN_ENEMYLEFT_PLAYERSTATE_ID, JUMP_PLAYERSTATE_ID and ENEMYROLLATTACK_PLAYERSTATE_ID. Others use casts from an EStateTransitions enum. Because of this, the same transition, for example a side attack on a lane change, is named differently from file to file, and it is easy to route to the wrong ID. We want every state to name its targets (left/right attack, up attack, front attack, jump, roll, run) from one shared, readable set of state identifiers. Behaviour must stay the same.

In this state, a lane change with a nearest enemy on the left or right side lane marks those enemies for destruction. It then moves to Ben10PlayerController.LEAVINGTURN_ENEMYLEFT_PLAYERSTATE_ID or LEAVINGTURN_ENEMYRIGHT_PLAYERSTATE_ID. On a jump, an enemy whose GetActualLane differs from the player's ActualLane causes a plain jump (JUMP_PLAYERSTATE_ID), and otherwise the state goes to ENEMYJUMPATTACK_PLAYERSTATE_ID. On a roll, an enemy at head height sends it to ENEMYROLLATTACK_PLAYERSTATE_ID. Sibling states reach the same outcomes under different names: bare inherited constants, or EStateTransitions values such as AttackSideLeft and ToRollAttack. That mismatch is the real problem, because nothing ties these names to one source.

I am standardising on a single Ben10PlayerStateEnum with LeftAttack, RightAttack, UpAttack, FrontAttack, Jump, Roll and Run. Each call casts to int, because ChangeState and TransitionOnFinish still take integers. I don't want to add yet more constants on the controller, and I don't want to spread EStateTransitions further. An enum gives one place that lists the states and makes the mapping obvious. In this file I only swap identifiers. The detector queries, the lane check and the Spanish comments stay as they are.

The risk is a silent remap. The integer value of each enum member has to equal whatever index the state machine registers for that state, or a transition lands somewhere else. I need to check how states are registered and whether the old constants and EStateTransitions now line up with the enum. Registration probably needs to switch to the enum too. After that, the old constants can likely go. A test should drive each input (lane change left and right with enemies, jump with a same-lane and an other-lane enemy, roll with an enemy at the head) and assert the resulting state matches the enum member.